In CreateObservableStorage, the locals holding the observable's type and units carry a leading underscore. That reads like a field name, and it sits right beside the real field _map, which is confusing. The locals should follow plain local naming, and behavior should not change at all.

CreateObservableStorage copies info.Type and info.Units into locals named _type and _units. It checks whether the type is ObservableType.ECTTLState. If so, it builds a LabStateDataSet from the name, units and type, adds it to _map, and returns true. Other types fall through to the base storage. The underscore prefix is how the class marks fields, as with _map. Using it on locals makes a reader wonder whether _type and _units are members, and it makes searching for field uses less reliable.

I rename the two locals to type and units and update the comparison and the constructor call that use them. name already follows this style. `type` is not reserved in C#, so it compiles, and it does not clash with the StorageType parameter. Both locals are used only inside this method, so nothing else needs to change. No new test is needed; the existing tests covering TTL-state and fall-through storage creation should still pass unchanged.